The source path field on the SCM-triggered build page uses a file/folder picker that requires a server id and a fixed display mode. That doesn't fit the trigger's needs. The page should offer the standard SCM browse-enabled text box that is keyed only to the source control provider, so choosing a path stays simple and consistent with the rest of the application.

SCMTriggeredBuild currently builds txtSourcePath as a SourceControlFileFolderPicker. It sets DisplayMode to RepositoriesAndFolders, the SourceControlProviderId, and a ServerId taken from the provider's ExecuteOn_Server_Id, falling back to 0 when that is null. That coupling to the execution server and the 0 fallback is awkward for a trigger that only needs a path within the provider. I'm switching the field type and construction to ScmBrowserTextBox, configured with SourceControlProviderId alone. I'll keep the field name so the code that reads and writes the path probably still works. That needs checking, because whatever property it uses to get or set the value must exist on the new control.

The prov lookup via Providers_GetProvider stays in place. It may now be unused in this spot, so I'll check whether anything below still needs it before removing it. Other places that used the picker may need the same change. A test should confirm that the trigger page renders with a browse-enabled path box for the provider. It should also confirm that a saved path round-trips correctly, including when the provider has no execute-on server.